When a command carries a raw body set through AddNotTagBinary and no tags, the encrypted frame produced by getEncryptTransferredCmd loses that body. The device gets only the type/subtype and the appended time, not the payload. Building the encrypted frame also appears to leave the temporary time tag attached to the command, so the command is changed by being sent. I want the encrypted frame to keep a tag-less body, followed by the time, just as a tagged command keeps its tags. Sending must not alter the command, and a test should lock this in.

Today generateBinCmd starts its working buffer `temp` as an empty array. It binds typeSubType and then serialises whatever is in tag_list. A body stored in notTagBinValue never enters that path, so a command built only from AddNotTagBinary comes out of it with nothing after the header. The encrypted path calls addTag for the time tag and then generateBinCmd. It wraps the result in a new zenroDorCmd(106, 1) with tag 28, which is what the existing test decrypts. So for a body-only command the plaintext inside tag 28 lacks the body. The 104 time tag is also left in tag_list afterwards.

The fix I prefer is to seed `temp` from notTagBinValue when it is set and fall back to an empty array otherwise. Tags still append after it, and the time tag, being one of those tags, follows the body. I considered special-casing the body only inside the encrypted path. But generateBinCmd is the single place the binary form is built, so putting it there keeps both paths consistent. Right after generateBinCmd in the encrypted path I also remove the time tag from tag_list. That way a second call, or a later getTransferredCmd, does not carry a stale or duplicated time. I still need to look at whether getTransferredCmd already adds notTagBinValue some other way, which would double it, and confirm that seeding `temp` does not change the unencrypted output. The existing check that getTransferredCmd equals getEncryptTransferredCmd without a key helps there. Nothing forces `temp` to be a copy, which probably matters only if later code mutates it in place, so that is also worth a look.

For the test I keep the current tagged case and add a second command, 0x20/0x02, with body 1, 2, 3. It is encrypted under the same g_aesKey inside the same try/finally, so the key is reset afterwards for both. The unescape-and-decrypt logic now serves two frames. I pull it into a private helper that checks the 0x7e delimiters, unescapes, and decrypts the tag 28 payload with AES-ECB and PKCS7. Each case then asserts on plaintext only.

The tagged case keeps its assertions. It checks the first 13 bytes exactly, reads the 4-byte big-endian time at offsets 13–16 and keeps it within the before/after window, and checks the total length of 18. The body case checks the first 11 bytes: 0x20, 0x02, a length of 0x000b, the body 1, 2, 3, then tag 104 with length 4. It also checks the total length of 16. The time bytes themselves are not re-checked there, since the window check already covers the mechanism.

What the test pins down: the body survives encryption in order before the time tag, the declared length accounts for it, and a keyless command still encrypts to the same bytes as its plain form. The unrelated StreamReader in the country-file reader gets a `using` so the file handle is released.